In the chart, a series with no marker of its own (the thermometer slot, marker style None) is drawn as a bare line when its points are joined. When a day has only one reading, nothing appears, because a single point makes no line segment. Series without a marker should always show their points, drawn as small plain dots that stay distinct from the real marker styles.

Right now each series becomes a curve through pane.AddCurve. Its symbol comes from toSymbol(s.Mark, Not bJoined). For Square, Star5 and the other explicit styles, toSymbol returns the matching ZedGraph symbol. For anything else, including None, it returns Circle only when the points are loose and SymbolType.None when they are joined. So a joined None series has no symbol. A lone reading has no neighbour to connect to, and Line.IsVisible = bJoined draws nothing for it, so the reading vanishes. The bPointsOnly special case is the cause. A joined series can still hold an isolated point, so whether the series is joined can't decide whether a symbol is needed.

I'll drop the parameter and have the Case Else branch always return Circle. That shows every point of every None series, joined or not, and the doc comment needs updating to say so. To keep these dots from looking like a chosen circle marker, I'll size None series at fMark - 2 and keep fMark for the others. The Fill still uses the line colour. If there are other callers of toSymbol, they probably need the one-argument form, so that's worth a check. A test should cover two things. A joined None series whose day has one reading must produce a visible Circle symbol at the smaller size. An explicit marker style must keep its own symbol at fMark.